Two classes in the A2L exporter each have a static regex field called just `r`. One matches the characters not allowed in a file name, and the other finds "/begin MODULE" headers. From the name you can't tell which pattern a call site uses, so the code is easy to misread or misuse. Each field should have a name that says what it matches.

In the file-name validation code, the static `r` is built from the escaped characters \ / : * ? " < > | inside a compiled character class. It is used in three places. One rejects an export file name, with a message that depends on `allowEmpty`. The other two clear `strFileName` before a dialog opens so it starts with defaults. Another class in the same namespace also declares a static `r`, but that one is a capture regex for "/begin MODULE" that is used to split A2L data into three parts. Behaviour is correct in both. The trouble is that the same meaningless name sits in one namespace with two very different meanings.

I'll rename the first to `regexInvalidFileNameChars` and the second to `regexModuleBegin`, and update every use. I'm not merging them into a shared helper, because they have nothing in common beyond being compiled regexes. The patterns and options stay exactly as they are. Since nothing else changes, the build plus the existing tests are enough. A test could still confirm that a name containing ':' or '?' is rejected or cleared, and that the module split still returns three parts.